The card storage pages contain small bits of noise that make the code harder to read: redundant parentheses, fully qualified type names where a short name would do, a needless ToString on a value that is already a string, explicit generic arguments, and a garbled Korean comment. Tidy these up without changing any behaviour.

This is a readability pass, not a fix. In the card-loading code, Code is built from reader.ReadInt32() XORed with 0x67 and then ToString, with the XOR wrapped in an extra pair of parentheses. Dropping the outer pair changes nothing, because the inner parentheses still force the XOR to happen before ToString. In the list page, the context menu and its "삭제" item are created with fully qualified Microsoft.Phone.Controls names. Shortening them to ContextMenu and MenuItem only compiles cleanly if that namespace is already imported in this file. I still need to check that, and check that no other imported namespace also defines a ContextMenu or MenuItem, which would make the short name ambiguous.

The same cleanup applies in the sibling files. In the detail view, cardData.Code is probably already a string, so calling ToString on it is redundant. The Where call does not need its explicit CardData type argument or the extra parentheses in its lambda. StandardTileData can drop its Microsoft.Phone.Shell prefix if a matching using exists. The App comment has a stray "BuildNumber" where "하지" belongs, so I will correct the text. There is no behaviour to test. Success means the project still builds, and a smoke run still loads cards, deletes them through the context menu, and pins a tile.